Typing a negative number into the "keep generations" box of a backup folder is accepted as a valid count. That value can make the copy step delete the folder's entire backup set. Negative input should count as invalid, just like unparseable text.

Right now the TextChanged handler on tbxKeepGens parses the text into KeepGenerations and falls back to -1 only when int.TryParse fails. So "-3" parses fine and is stored as -3, which passes as a real setting. Probably -1 is what the rest of the code treats as "no valid value". A negative count, though, seems to drive CopyPathFile into pruning every generation and wiping the whole backup set. That is data loss from a single typo, so it's worth guarding where the value enters.

The least intrusive fix is to send negatives down the same -1 path as parse failures. Whatever already handles -1 then covers them too, and the field's meaning doesn't change. Zero stays allowed because the check is strictly less than zero. I still need to look at what zero means to CopyPathFile. A short comment explains why the check exists. A test should confirm that "-1", "-5" and "abc" all give -1, and that "0" and "3" keep their values.